The payment list query fails or returns the wrong rows on computers whose regional settings use a comma or another non-dot decimal separator. The version number written into the SQL filter picks up the machine's culture formatting. The query should work the same on every machine, whatever its regional settings, for both the person-type and single-person branches.

Both branches build the SQL with string.Format, and Version goes into the PGH.Version_No={4} placeholder. string.Format formats each argument with the current culture. Version is probably a non-integer numeric type. Under a culture whose decimal separator is not a dot, a value like one and a half comes out as "1,5". SQL Server then reads that as two separate tokens or rejects it, so the query breaks or filters on the wrong version. Parameterising the query would be cleaner, but General.GetTableRow is called here with only a SQL string and a transaction, so I'm not changing that helper's signature. The smallest reliable fix is to format Version myself with CultureInfo.InvariantCulture before it reaches string.Format. That also needs a using for System.Globalization.

Year and Month stay as they are. They are probably integers and have no separator problem, but I should confirm their types. Other queries in this form that embed Version, or other decimal values, probably need the same treatment and still need a look. A test should set the thread culture to one with a comma decimal separator, build the query with a fractional Version, and check that the SQL text contains a dot-separated number in both branches.